Working out how long an animated GIF plays can leave the file held open afterwards, so users may be unable to delete, rename or replace it while the app runs. It can also probably fail on relative paths or names with characters like '#'. Measuring the duration should release the file reliably.

Today the GIF duration check builds a decoder with BitmapDecoder.Create from new Uri(file), using DelayCreation and BitmapCacheOption.None. When handed a URI with no caching, WPF probably opens the file itself and keeps that handle until the decoder is finalized. That would leave the GIF locked after we only wanted its frame count and delays. Building a Uri from a raw path is also fragile: a relative path probably throws, and '#' or '%' in a name can be misread. I will open the file myself with File.OpenRead in a using block and pass the stream to the decoder. That way the handle's lifetime is ours and ends when the method returns.

I am keeping BitmapCacheOption.None rather than switching to OnLoad, because only metadata is needed. That works only because every use of the decoder, Frames.Count and the Sum over FrameInfo.Of(f).Delay, finishes before the stream is disposed. Nothing lazy may escape the method. Non-GIF files still return null before anything is opened. A test should show that the file can be deleted right after the duration is computed, that a relative path works, and that 0, 5 and 1 hundredths still total 250 ms.